The monthly challenge's run state goes by different names in different places. The HUD says "Idle" and "Done", the waypoints read a separate "Idle" state, and match objectives also use "Done" with another meaning. "Done" on the HUD actually means the runner dodged the run, not that it was completed. I want one clear set of names for the run's states, so the HUD and related code agree, without changing what players see.

The HUD's challenge chip reads `MonthlyChallengeRun.State`. It hides the chip when the state is `Idle` and sets `ChallengeDoneClass` and the "hud.challenge.state.done" label when the state is `Done`. Next to `Completed`, the name `Done` is ambiguous, and it also clashes with the objective state's own `Done`. So I'm settling on one standalone `ChallengeRunState` with Inactive, Waiting, Started, Dodged and Completed. `HudWaypoints` moves onto the same enum instead of its own idle check, and the platform's trial state gets the same Inactive wording. In `HudScreen` the hidden test becomes `Inactive`, and the done class and label key off `Dodged`.

I'm deliberately keeping `ChallengeDoneClass` and the "hud.challenge.state.done" localisation key. That way the style sheets and translations don't change, and the player-facing result stays the same. The snapshot is built as `(int)state * 2` plus the dev-month bit. It only needs distinct values per state for `Changed` to detect a change, so reordering the enum is harmless. Anything else that still references the old names, including serialized or saved values, probably needs a look.

A test should check three things. The chip is hidden only in `Inactive`. `Dodged` gets the done class and label. `Completed` keeps its own class and label.